When tracks are exported to a device through ExportToDeviceTask2, the genre and format fields come out swapped compared with the basic export path. The Artist tag ends up as genre and the Album tag as format. Exported records should match what SaveBasicTrackRecord writes, so devices show consistent metadata.

Right now the extended-tags branch reads TagKey.Artist into tags, TagKey.Album into tags2 and TagKey.Label into tags3. It then calls record.SetGenre(tags) and record.SetFormat(tags2), and its comment says this mapping is intended. SaveBasicTrackRecord uses the opposite mapping, with the Album tag going to genre and the Artist tag to format. The same track therefore gets different genre and format values depending on which export path handles it. The names of the tag keys look unrelated to genre and format, but that is how the fields are stored, and I treat SaveBasicTrackRecord as the reference. I also want to check once more that its order really is the one I describe.

The fix is to swap the arguments so that SetGenre receives tags2 and SetFormat receives tags, and to update the comment to match. Label, album and disc number are set the same way as before. When a tag is missing, both fields still stay empty. A test should export one track with distinct Artist and Album tags through both paths and check that genre and format are equal. A second case should leave the tags missing and check that both fields are empty.